The invoice entry form does not follow the settings made on the dashboard. It reads its options from a separate session-state object whose names for the same setting differ from form to form. Examples are the item-name check, duplicate-serial handling, editable item tax and the reduced apparel and footwear tax. As a result, a setting changed on the dashboard can have no effect on invoice entry while other forms follow it. I want the invoice form to take every option from the dashboard, as the other billing forms are being made to do, so each setting means one thing everywhere.

Today InvoiceForm reads every option through AppContext.AppContext.SessionState, using ValidateItemNames, ConfirmActions, DuplicateSerialMode, AllowNegativeStock, EditableItemTax, the apparel and footwear limit and rate fields, and DefaultSearchField. The other forms read the same concepts from that object under other names. InvoiceForm2 uses ItemNameCheckEnabled and SerialDuplicateAction. SupplierCreditNoteForm uses AllowQuickProductAdd and ApparelReducedTax. PurchaseOrderForm uses GstRateEnabled. Because one setting goes by three names, what the user sets on the dashboard probably reaches some forms and not others. That inconsistency is the bug.

The fix I'm choosing points InvoiceForm at My.Forms.DashboardForm and its properties: AllowQuickProductAdd, ConfirmActions, SerialDuplicateAction, NegativeStockSaleAllowed, ItemTaxEditable, ApparelPriceLimit, ApparelTaxRate, FootwearPriceLimit, FootwearTaxRate and DefaultItemSearchBy. The other forms are being moved to the same names, so the dashboard becomes the one place these values are read from. I could instead rename fields on the session-state object until they match. But the sibling forms are already moving to the dashboard, and doing only half of that would leave two sources of truth. I'm keeping each condition and branch as it is and swapping only the source, so what each form does stays the same and only the value it reads changes.

Some behaviour has to hold up under the new names. In the unknown-item check, both branches colour the box LightSalmon, show the message only when ConfirmActions is on, refocus and exit. So whatever AllowQuickProductAdd holds, an unknown name still stops the add, as the comment says. The serial checks, both against earlier sales via BillingData.IsSerialSold and within the current grid, still act only for "Stop" or "Warn". "Stop" refuses the line, "Warn" asks Yes/No, and any other value skips the check. The stock check still skips Service items and still counts the base quantity already in the grid for the item. The item-tax override still takes the entered rate as IGST and halves it for CGST and SGST. The apparel and footwear overrides still apply only when the limit is not String.Empty and the final price is less than or equal to it.

One concern is that My.Forms.DashboardForm is a default instance. If it has not been created, or was closed, touching it may build a fresh form whose properties hold only their initial values. Whether those properties are loaded from stored settings on construction, or only once the dashboard is shown, still needs a look. The default search field also drives focus. The Select Case on DefaultItemSearchBy has to return the same strings, such as "Item Code", that the old field did, or the reset will not pick a search mode.

Beyond this form, InvoiceForm2, SupplierCreditNoteForm and PurchaseOrderForm change alongside it. Any remaining reader of the old SessionState names should be searched for and moved too. I also need to confirm that DashboardForm exposes every property named here with a matching type. ApparelTaxRate and the limits are used as strings through Val, and the serial action is compared as a string.

Tests should pin down a few things. With SerialDuplicateAction set to "Stop", a sold or duplicated serial is refused. With "Warn", the user is prompted, and with any other value the line goes through. With NegativeStockSaleAllowed off, stock 10 with 6 in the grid and 5 entered is refused. An entered rate of 18 gives 9 and 9. A price equal to the apparel limit gets the reduced rate. Turning ConfirmActions off suppresses the alerts but still blocks the add.